The queue helpers use names built from "Implement" and "Deplement" that don't say what they do, and some are awkward concatenations. Callers like the post-load passes are hard to read as a result. The helpers should get plain, descriptive names that state the add, remove or move they perform.

In the post-load passes, an API call whose condition isn't ready goes through OperationStorage.DeplementOperationAsAPICallImplementOperationAsReturningCall, which removes it from the API-call list and appends it to the returning list unless it is already there. Ready operations are dropped with DeplementOperationAsAPICall before their handler runs, so a failing handler doesn't leave them queued. Returning calls are cleared with DeplementOperationAsReturningCall. The behaviour is fine; the names are the problem. "Deplement" isn't a word, and the move helper's name just glues two calls together. I'll rename them to Add, Remove and Move forms, because those read as what the code does. Wrapping them in new helpers would keep the old names alive, so renaming in place is better.

These helpers are internal, so every call site has to change together: this loop, OperationManager's queue methods, and its execute-or-queue helper along with its caller in the shared utils. The hotkey and image registration helpers use the same naming, so I'll rename those at the same time. Nothing about order or semantics changes. A test should pin down that an unmet operation ends up in the returning list only once, and that the pass count still reaches zero.